Adjusting a schedule's start date to the future does not come back promptly when the schedule runs only once or daily with a zero-day interval and its start date is in the past. Such schedules should keep their original past start date and return quickly.

SchedulerHelper.AdjustStartDateForFuture probably moves a past start date forward by the schedule's interval until it reaches today or later. A one-off schedule has no interval to step by, and a daily schedule with an interval of zero steps by zero days. In both cases the loop likely never moves the date, so the call spins. For these schedules there is nothing to move forward to. The honest answer is the date they were given.

I'll add a guard near the top of the helper. If the frequency type is Once, or the interval is zero, it returns the start date unchanged. I won't clamp the date to today or throw an error. A one-off date carries meaning and should not be rewritten, and callers probably rely on getting a date back. I'll also check whether a negative interval can get through, since it would probably loop the same way. The test passes a date 28 days back and calls both variants on a background task, racing it against a 10-second delay. That way a hang fails the test instead of blocking the test run. It then asserts that both results equal that same past date.